Collecting all instance properties of a type through its hierarchy goes wrong when a derived class overrides a virtual property: the property should appear once, as the most-derived declaration. Duplicates break callers that look properties up by name or expect one entry per property.

GetAllProperties walks a type and its base types and gathers the properties that match the binding flags. A property that is declared virtual on a base class and overridden on a subclass exists at both levels, so a naive walk can return it twice: once from the subclass and once from the base. The existing test only covers a plain inherited BaseProp, which hides this case. I need to check how the walk currently merges levels. It probably should keep the first occurrence of each name and signature, starting from the most-derived type, so the override shadows the base declaration. Deduplicating by name alone is risky when indexers differ by parameters, so I want to look at that too.

The test adds Titled with a virtual Title and Retitled, which overrides it. It then queries Retitled with Instance | Public. It asserts that exactly one property comes back and that its DeclaringType is Retitled. That pins down both the deduplication and which declaration is kept.